The debug test runner sets process environment variables through a direct kernel32 P/Invoke. That ties it to Windows. It also bypasses the runtime's own handling of environment variables. It should set variables in a way that works wherever the runner is hosted, while behaving the same for callers. It must also build cleanly now that the runners are sited and exercised from a test harness.

Right now DebugProjectTestRunner declares SetEnvironmentVariable as an extern bound to kernel32.dll with SetLastError, and callers get back its bool. The managed Environment.SetEnvironmentVariable sets the same process-level variable. I can keep a private static method with the same name and signature so no call site changes. It calls the managed API and returns true. Failures now surface as exceptions, not a false return. Callers that check the bool probably never see false, so I should look at whether any of them branch on it. The VSPerf runner has the same extern and gets the same replacement.

The file imports both System.Threading and EnvDTE. Once more framework and server namespaces are in play, Thread, ITestRunner and ITestListener may become ambiguous. Explicit using aliases settle each to the intended type without rewriting every reference. A test should site the runner on a faked project and run it. It should check that a variable set through this helper is visible in the process environment afterwards.